The GUI tests leave the program's COM port search running after each test. Its timer and open port can take over Program.g_ClsGPSLogCOM in later tests and send replies to windows that are already disposed. Each test should end with the port search stopped, the port closed and every window gone. Teardown should be in one place, not repeated in every test.

Each test in this file ends its `using` block by calling `frm.Dispose()` itself. The test base class's `Dispose` already disposes every form in `Application.OpenForms`, so the explicit call is redundant. The base `Dispose` does not stop the program's COM port scan, so its re-scan timer can keep running into the next test and replace `Program.g_ClsGPSLogCOM`. Disposing the form in the test body also happens before the port closes, so a late reply can reach a window that is already gone.

I am moving teardown into the base class. It waits for `g_bolChecking` to clear, disposes and nulls `g_comCheckTimer`, clears `g_strCOMName`, stops and closes the port, pumps messages, and only then disposes the forms. Because order matters here, the tests must stop disposing the form themselves, and I drop those calls from every test file. A test should check that a following test still sees its own port object.